The post-game screen control carries designer container boilerplate that does nothing: a components field that is never filled and a Dispose override that only guards against it. The class should be trimmed to what it actually uses so it is easier to read and maintain.

PostGameScreen declares an IContainer field named components and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. As far as I can tell, InitializeComponent never assigns components, so the check always fails and the override only forwards to base.Dispose. The System.ComponentModel using exists only for that field's type. I should still confirm that nothing in InitializeComponent creates a container-backed component such as a Timer or ToolTip. If one did, deleting the container would drop its disposal.

Once I drop the field, the override and the using, UserControl.Dispose behaves the same as today. The child labels and list boxes are probably added to Controls, and the base class disposes them through that collection. Keeping the override as a plain pass-through adds nothing. No other file needs changes. A useful check is that constructing the screen, filling it from the element lists and disposing it still runs cleanly.